Several identifiers in the main form and nearby code are misspelled or vague, which makes the code harder to search and read. The toolbar buttons for staff attendance and USB-drive backup are named btnWorkAttendanc and btnUdiskBakup, their click handlers carry the same typos, and the worker factory is called CreatWorker. A few locals and parameters are also unclear or misspelled, such as depductSet, a variable named columnType that holds a column, and a parameter named mo. These names should be spelled correctly and made descriptive. The form's behaviour and the visible toolbar text must not change.

The main form's designer code declares the attendance button as btnWorkAttendanc and the USB backup button as btnUdiskBakup. It uses those names in several places: where it creates the buttons, in the toolStrip1 item list, in their property blocks, which set Name to the same strings and wire Click to btnWorkAttendanc_Click and btnUdiskBakup_Click, and in the field declarations. The code-behind defines those handlers. It also hides btnUdiskBakup alongside the backup, restore and clear menu items when a condition holds. The backup handler calls CreatWorker, which builds a fresh BackgroundWorker on every click. None of this is broken. The names are simply wrong, and anyone searching for "Backup" or "Attendance" finds nothing.

I'll rename these by hand instead of through a designer round-trip. Designer files should normally be edited through the designer, but a round-trip may also reorder or regenerate unrelated lines. The renames here are mechanical and consistent, so a careful edit keeps the change focused. Inside the designer, every occurrence has to move together: the field, the instantiation, the AddRange entry, the comment header, the Name string and the event hookup. The Name property is a string, so the compiler won't catch a stale value there. I'll update it to match the new field names, because reflection-based code probably looks the field up by name.

That matters because a test in the test project reads the field "btnUdiskBakup" through GetField with NonPublic and Instance flags to report whether it is available. After the rename, GetField would return null and the test would throw. So that string must change to "btnUdiskBackup" in the same step. I should also grep the rest of the solution for the old spellings in other string literals, resource keys or .resx entries. A resource file keyed on the old control name could quietly lose a localized value, so that needs a look.

The handler names in the designer's EventHandler constructions have to match the renamed methods exactly, or the build fails. That is useful, because the compiler will point out anything I miss. The same goes for CreatWorker becoming CreateWorker. It is private and is probably called only from btnUdiskBackup_Click, but I'll confirm there are no other callers.

While I'm here, a few local names are equally misleading. In 提成设置ToolStripMenuItem_Click the FormDeductView instance is called depductSet, and it becomes deductSet. In the grid-column loader, columnType actually holds a DataGridViewColumn instance, so column describes it better. CardInfoShow takes a Customer_Card parameter named mo, and customerCard says what it is. These are purely local renames, so the only risks are a missed occurrence, which the compiler catches, and a clash with an existing name in the same scope, which I'll check. The Chinese-named menu items stay as they are. Renaming them would be a much larger and separate change.

The visible text must stay identical: "员工考勤" for the attendance button and " U盘备份 " for the backup button, sizes and images unchanged. For tests, the existing permission check should keep passing with the updated field name. It should still report the U盘备份 availability in lockstep with the data backup, restore and clear items. That pins down both that the field exists under its new name and that the visibility logic still targets the same button. A build plus opening the form in the designer confirms the designer still parses the file cleanly.